Fields whose id matches a key that is deliberately mapped to no validator, such as "phone", do not behave as the comments promise. The search goes on to later keys, and a report-object field with such an id is still given the OKPO check and made mandatory. A key with no validator should end the search, and the object field should get OKPO handling only when no key matches at all.

Today the loop over FieldValidators requires both a substring match on FieldId and a non-null pair.Value before it adds the validator and breaks. So a key mapped to null never ends the search, and a later key that also occurs in the id can still supply its validator. The object-field branch then uses `_validators.Count == 1` as a proxy for "nothing matched". A null-key match adds nothing, so the count stays at one and the object field falls into the OKPO-plus-mandatory path. The comment there says this should happen only when no key matched.

I want to separate "a key matched" from "a validator was added". I will track a matched flag, set it on any substring hit, add the validator only when it is non-null, and break either way. The object-field condition then tests the flag rather than the list count. That is clearer than reading intent from the list size, and it no longer depends on nothing else having been added to the list first. A test should cover four cases. An "org_okpo"-style id gets the okpo validator. An id whose first match is a null key gets no later key's validator. An object field matching a null key gets no OKPO pattern. An object field matching nothing still gets it. Order still follows dictionary enumeration.